The popup, frame and window managers each have their own nearly identical copy of the "look up a loaded panel by type, else instantiate it closed from its prefab" logic. Any fix or tweak now has to be made three times. I want a single shared implementation that all three managers use, with the same behavior.

Today GetPopup looks up m_vPopups by typeof(T). When nothing usable is found and bExistingOnly is false, it fetches UIOktPanel.GetPanelPrefab<T>(), logs an error and returns null if there is no prefab, and otherwise instantiates the prefab, deactivates it and stores it. UIFrameManager.GetFrame and UIWindowManager.GetWindow repeat the same steps. The only differences are the log message, how the dictionary is reached, and whether the prefab lookup is generic or takes a Type. I'll move all of this into one internal static helper, generic over the dictionary's value type and constrained to UIOktPanel, and keyed by a Type. The generic-T prefab lookup can't serve GetWindow, which only has a Type at runtime, so the helper uses GetPanelPrefab(pType) and casts the result.

One subtlety comes with the generic helper. A plain == null on a generic TPanel would still resolve to Unity's overloaded equality through the UIOktPanel constraint, so a destroyed panel would still count as missing. I'll cast to UIOktPanel before every null check. The per-manager error prefixes collapse into one generic message. Tests should pin down three things: a destroyed cached panel is re-instantiated, bExistingOnly returns null without loading anything, and a missing prefab logs an error and returns null.